The concrete material classes (wall, slab, support, roof and others) read their pattern names and untranslated property names from the project's resource classes through the short name `Properties`. In these classes that short name no longer reliably refers to the project's resource classes, so the references break the build or bind to the wrong thing. Every such reference should point unambiguously at the project's own resource strings. Behaviour must not change: the same pattern names, the same density reset and the same read-only locking of material properties.

Every constructor of MaterialWallConcrete does the same two things. It sets `_concreteType`, either to `none`, to the type passed in, or to the type copied from a source, with `none` used when the source is null. It then sets `_matPatternName` to `Text_MINEA_Basics.matPatternName_Stahlbeton_DIN_1045_1`. InitProperties calls the base, walks `_properties`, and sets the Rohdichte entry to 0.0. It then marks every entry whose name is not Ausbaulast as read-only. All of these strings come from the short name `Properties`.

The problem is how C# resolves a simple name. The compiler first searches members of the enclosing type and its base types, and only then the enclosing namespaces. Once a type in the hierarchy has a member or nested type called `Properties`, `Properties.Text_MINEA_Basics` binds to that member and not to the `ZALRINIX.Properties` namespace. The result is a compile error, or at worst a silent wrong binding. I have not yet confirmed where the clashing `Properties` name comes from. It is probably in one of the material base classes, so I still need to look. The same pattern appears in MaterialSlabConcrete, MaterialSupportConcrete and MaterialRoofConcreteArbitrary, so the fix has to cover all of them consistently.

I could rename the clashing member, but it may be public API that other code uses, and the resource side is what is actually fragile here. I could also add a using alias for the resource namespace. That introduces a new name that every reader has to learn, and it still depends on the alias not colliding. A `global::` prefix would be the strictest choice but is noisy. Writing `ZALRINIX.Properties` in full is the smallest change. It reads naturally, it is purely mechanical, and it works because no member named `ZALRINIX` should exist on these types. If one ever does, `global::` is the next step.

Behaviour has to stay exactly the same. The Rohdichte comparison and the Ausbaulast inequality still compare against the same untranslated constants. The Rohdichte entry still ends up at 0.0 after the base default. Every property except Ausbaulast is still locked, including the strengths and safety factors the base left editable. The null-source copy constructor still falls back to `none` before setting the pattern name. The roof class's InitProperties matches several names (Elastizitätsmodul, Querkontraktionszahl, Rohdichte). Those branches must keep their values, the short name "E(l)cm", 0.167 and 2500.0, with only the qualification changing.

Beyond this file, I need to update the slab, support and arbitrary-roof concrete classes, along with any other material class that uses the short form. A project-wide search for `Properties.Text_` that does not already carry `ZALRINIX.` should find them. I should also check whether other code, such as report column setup, uses the same short form inside a type that inherits the clashing member.

A test should construct MaterialWallConcrete through each overload, including the copy overload with null. It should assert that the pattern name equals the resource value for Stahlbeton DIN 1045-1 and that the concrete type is what each overload promises. After InitProperties, it should assert that Rohdichte is 0.0 and that only Ausbaulast is not read-only. Equivalent checks on the slab, support and roof classes would pin down that nothing shifted. The build itself is the main guard against a wrong binding.